The opportunity general-data panel carries a block of using directives for Modelo namespaces it doesn't need, some of which probably no longer resolve. They clutter the file and may break the build. The panel should compile cleanly and keep working as before.

The panel pnlDatosGeneralesOportunidad imports ten Modelo namespaces after Modelo.Contexto and Modelo.DAOs.CentrosDao. These include ServicioSistemaCentralizadoII, Auxiliar.Util, Configuracion.Capturas, the UsuarioException namespaces, Helper.Calculadora and several Servicios namespaces. As far as I can tell the panel's code uses none of them. Any that point at namespaces that have moved or gone would probably cause compile errors rather than just warnings. Other files in the Comun project need the same cleanup, and a few of them also need type references fully qualified or switched to using static. Here I only delete the ten directives and keep the rest of the header, so Comun.Auxiliar.Colores, Modelo.Contexto and Modelo.DAOs.CentrosDao stay.

The risk is that an extension method or type defined in one of these namespaces is still used somewhere in the panel's own file. The compiler catches a missing type. A missing extension method fails to compile too, unless a same-named method in a remaining namespace is quietly picked up instead, which I still need to check. The test is that the project builds with no new errors and the panel still opens and loads an opportunity's general data.